Many small methods in the ODataProvider code put a value into a local `result` and then return it on the next line. This adds noise without meaning. Each should return its expression directly so the code reads cleanly, with no change in behaviour.

In this file, the nested comparer's compare method works out the ternary into `result` and then returns it. `GetKeys` and `GetValues` copy `this.Keys` and `this.Values` into a local first. The same pattern shows up in sibling types, such as `Lookup`, `CountEntries`, `NewId`, the `SortName` comparison and the format/type getters. So I'm treating this as one cleanup across the project, not a fix for a single file. Other files probably need the same edit, and I still need to check them.

The ternary stays exactly as it is. A null left key against a non-null right key gives -2147483647, not Int32.MinValue, so negating it can't overflow. Two nulls give 0. A null right key against a non-null left key still goes to `CompareKey`, and the existing comment records all of this. Inlining changes no evaluation order or side effects. Existing tests on comparer ordering, null handling and the key/value collections should pass unchanged, and no new test is needed beyond that.